The business-logic code carries many casts that do nothing: `(Decimal?)null` and `(bool?)null` in conditional expressions, `(int)0` on literals, casts of ints to Decimal or Double where the conversion is implicit anyway, and casts of objects to the type they already have. They add noise, make the calculation and consultation-form code harder to read, and hide the few casts that really matter. Please remove the redundant casts across the BL projects. Every method must return exactly the same values and types as before, including null where there is no entry.

In this file the value lookup is a switch on a field name. "Bruttomonatseinkommen" returns null when `VersichertePerson.Einkommen` is empty and otherwise the first entry's `Bruttomonatseinkommen`. The four GrundContra cases ("HoehererBeitragsaufwand…", "WeiterePersonenHaushaltseinkommen", "WegfallZukuenftigerVerpflichtungen", "MaxEndalter") each check `ErstelleGrundContraListe(GetEmpfehlungArbeitnehmer())` for a given `ArtID`. If there is a match they return its `Zustimmung`; if not, they return null. Every null branch is written as `(Decimal?)null` or `(bool?)null` so that both arms of the conditional share one type.

That cast is only needed if the other arm is a non-nullable value type. If `Bruttomonatseinkommen` and `Zustimmung` are already `Decimal?` and `bool?`, which the cast to exactly those types suggests, then a bare `null` converts to the other arm's type. The expression keeps the same type and the same value. Even if the compiler types the conditional from the method's return type, which is probably `object`, boxing a nullable gives null or the boxed value. The caller therefore sees no difference. I still need to confirm the two property types and the project's C# language version before trusting that it compiles as intended.

I am not rewriting these cases further, for example by dropping the repeated `ErstelleGrundContraListe` call or replacing `Any` plus `FirstOrDefault` with a single lookup. That would change evaluation and is a separate concern. This task is purely cosmetic and the same treatment goes elsewhere: `(int)0` arguments, `(Decimal)(3250 * monate)` comparisons, `(Double)anzahlJahre`, and the `(BT_Produktbaustein)` upcasts. Those need care too. Each cast I drop must be truly redundant, for instance an int-to-Decimal widening rather than one that picks an overload or changes arithmetic. The comment above the "Bruttomonatseinkommen" case still talks about "the cast giving both branches one type". It will need a look so it no longer describes something that is gone.

A test should pin down, per field name, that an empty income list gives null, and that a missing GrundContra type gives null rather than false. A present entry should return its stored `Zustimmung` or income value unchanged.